Cars that drive over a rotation point usually never pick up its rotation. The point only reacts when a car's x position is exactly equal to its own x, and with frame-by-frame movement a car almost always steps past that spot without landing on it. When the check does fire, the rotation the car gets is also wrong, because it is not the point's own orientation. Each car should take the point's exact rotation as soon as it passes the point, whatever the step size. The tests should cover a car that skips over the point in a single frame.

Right now rotation_point compares transform.position.x == firstCar.position.x, and does the same for the second car, in Update. That exact float equality only holds if a car happens to stop on the point. The old test hid this by placing the car exactly at x = 5. Start also builds rotationVal with Quaternion.Euler(transform.rotation.x, transform.rotation.y, transform.rotation.z). That feeds quaternion components in as degrees, so for a 90° yaw the car gets a near-identity rotation. The old test compared against the same faulty expression, so it passed anyway. I'll take transform.rotation as it is.

For detection I keep each car's x from the previous frame and start it in Start. A car counts as passing when (pointX − carX) and (pointX − lastX) have opposite signs or either is zero, so the product is <= 0. I update both last values at the end of Update. I could use a distance tolerance instead, but any fixed tolerance either misses fast cars or fires early for slow ones. A sign change does not depend on speed or frame rate, and it works for either direction of travel. A consequence of <= 0 is that the rotation is set again on every frame the car rests exactly on the point. It is also set on the first frame if the car starts there. Both are harmless because the value is the same. The check still looks only at x, so it assumes the track runs along x near these points.

In the test I rename the case to say the car takes the point's own rotation when it passes. The first car starts at 4.8 and must stay at yaw 0. It then moves to 5.3 and must match point.transform.rotation. The second car stays untouched until it jumps from −15 to 5.4 in one frame, which is the skip case. I'm also reworking the turning test to move through uneven positions (0.2, 0.7, 1.3, 2.4) instead of landing on exact values. It should check yaw is still 0 at 0.7, that the end yaw matches Euler(0, 3, 0), and that x and z stay 0. The turning behaviour behind that expectation still needs a look.